The gauge needle script names its computed rotation value `novaPosX`, but that value is applied to the X, Y or Z Euler angle depending on `qual`. The name suggests it only ever drives the X axis, which misleads anyone reading or tuning the needle. The variable should have an axis-neutral name. Behaviour must not change: same rotation, same axis selection.

In Update, the script takes the drivetrain RPM divided by 8200 as a fraction and interpolates between `posMin` and `posMax`. It stores the result in `novaPosX`. Then it writes that value into `cuboPonteiro`'s eulerAngles. When `qual` is 0 it goes into x, when `qual` is 1 into y, and when `qual` is 2 into z. The other two components are kept from the current rotation. The "X" suffix is simply wrong for two of the three branches. Nothing is broken at runtime, but the name invites the wrong assumption when someone sets up a needle that rotates around Y or Z.

I'm renaming the local to `novaPos` and updating its three uses. Because it's a method-local variable, nothing outside Update can depend on it, so there are no serialized fields or inspector values to migrate. I'm deliberately not touching the math or the `qual` branching. This is part of a wider naming cleanup of unclear locals across the scripts. The only thing a check needs to confirm is that the script compiles and the needle still sweeps on the same axis for each `qual` value.